On the album page, a comment containing markup is rendered as live markup, and a commenter name with an apostrophe (such as O'Neil) breaks the Reply link. Comment text and names should display exactly as typed, Reply should work for any name, and album summaries and effect counts should stay correct when there are few pictures.

The album templates are currently passed through HttpUtility.HtmlDecode after rendering, which undoes any encoding and lets comment markup through. I'm removing that page-wide decode in the detail and list views. Once that's gone, this file has to encode its own output. The Reply link puts Comment.UserName raw into a single-quoted JavaScript string inside an onclick attribute, so an apostrophe ends the string. I'll apply JavaScriptStringEncode first and then HtmlAttributeEncode, in that order, because the value sits in JS inside an attribute. The test should see Reply('O\u0027Neil',id) and the bold comment as &lt;b&gt;. The summary built from ContentText may hold encoded entities, so I'll decode it before Common.LostHTML strips tags and leftx truncates. That way the summary is plain text rather than half-escaped.

ViewEffect6VelocityCount returns VelocityCount % arr.Count when the list is shorter than VelocityCount. That gives 0 whenever VelocityCount is a multiple of the count, and divides by zero on an empty list. Returning arr.Count instead caps the value at what actually exists.